The method that reads a stream into a string uses meaningless local names (`cha`, `aaa`) for its character buffer and its count of characters read. This makes the read loop hard to follow and review. The names should say what they hold, with behaviour left exactly as it is.

The method wraps the stream in a UTF-8 `StreamReader` and reads it in 256-character chunks into a `char[]` named `cha`. The number of characters each read returns goes into `aaa`. While that count is above zero, it builds a string from the filled part of the array, appends it to `textLine`, and reads again. Then it closes the reader and returns the text. The logic is correct, but anyone reading it has to work out what `cha` and `aaa` mean.

I'll rename them to `buffer` and `charsRead`, covering the declarations, the loop condition, the string construction and the re-read inside the loop. I'm not changing the algorithm at all. The string concatenation and the repeated literal 256 stay as they are, so this remains a pure readability change. A test only needs to confirm the output is unchanged, for example for empty input and for input longer than one 256-character chunk.